The issue replacement service marks every post event handler call with a "called when" value that the X++ event handler enum does not appear to define. It uses a long after-style name where other generated classes in the project are settling on the enum's Post member. The class probably fails to build, and post handlers cannot be told reliably that they run after the method. Every post handler in this class should receive the standard Post value, the same as the other classes. That way the service builds and behaves consistently when customisations subscribe to its methods.

Each wrapped method in this class follows the same pattern: run the pre handler, call the base or body, then, if the static post handler delegate is non-null, stamp the args with a "called when" value and invoke the handler. That pattern covers apiurl, httpMethod, deserialization, serialization, process, setBodyContent, setRequestBodyValue, initValues and msg. In all nine places the stamp is XppEventHandlerCalledWhen.XppEventHandlerCalledAfter. The name looks like a guess built from the enum's own type name. The other generated classes I am fixing alongside this one guessed differently: XppCalledPost, XppPost, lowercase post, POST and CalledAfter. All of them are converging on a single member, Post. That strongly suggests Post is the real member, and the spelling here probably does not resolve at all.

So the root cause is a wrong enum member name. It is not a logic error in when the handlers fire. The handlers are already invoked at the right point, after the main work, and only the label they receive is wrong. I will replace the member name in each of the nine post blocks with XppEventHandlerCalledWhen.Post and leave everything else in those blocks as it is. That includes setReturnValue before the handler and the re-setting of arguments such as _contract, _iqamaNumber and _iqamaDuration. It also covers reading back the possibly rewritten return value afterwards, as the comments on apiurl, httpMethod and setBodyContent describe.

I considered a different approach. I could keep the long name and add a matching member or alias on the enum side, or use a numeric cast. That would hide the inconsistency rather than fix it, and it would break with the other classes, which all standardise on Post. Keeping one canonical spelling across generated classes is the point. A handler that switches on getCalledWhen should see exactly the same value whichever class raised it.

On edge cases, the void methods (deserialization, serialization, process, setRequestBodyValue, initValues, msg) do not set a return value, and that stays so. The value-returning ones set it before calling the handler and read it back after. Changing the enum member does not touch that flow. The comment on process says the post handler sees the contract actually passed to the base, including any pre-handler replacement, and that behaviour is unaffected. I have not confirmed that the pre-handler blocks in this class use the correct member name. They likely carry the same kind of guessed name, so they need a look too. The same check applies to any other generated class in the project that uses the after-style spelling.

Beyond this file, the sibling classes get the same one-word correction, and any further classes with non-standard spellings should be swept for in the same pass. Nothing in the handler signatures or delegates changes, so subscribers should not need updates. The exception is a subscriber that compares getCalledWhen against a non-standard value, and those probably need a search.

A test should subscribe a post handler to each of the nine methods and assert that getCalledWhen returns Post inside the handler. For apiurl, httpMethod and setBodyContent it should also check that a value the handler sets through setReturnValue is what the caller receives. For process and setRequestBodyValue it should check that the handler sees the argument values actually used. Beyond those checks, simply building the class confirms the member name resolves.